Running the weekly automatic assignment more than once in the same month causes problems. If it runs for the first week and again for the second, every elder's visits for the rest of the month are planned a second time, and an elder who already has an active doctor gets another one. Also, when one appointment fails to save, every appointment after it in the run fails too, and the caller never finds out because failures only go to the console. Repeated weekly runs should plan each visit once, and a partly failed run should save what it can and report the failure.

Today the weekly planning loop starts every title's visits at haftaBasi and keeps stepping by GetRandevuSikligiGun until aySonu, the last day of that month. It never checks what an earlier run has already stored. For category 4 in May 2034, a run for the 1st plans doctor visits on the 1st, 8th, 15th, 22nd and 29th. A run for the 8th then plans the 8th, 15th, 22nd and 29th again. The doctor-assignment loop has the same gap: whenever doktorlar is non-empty it picks a random doctor, even if the elder already has an active one.

For the visits, I want each unvan to continue from the last "{unvan} Ziyareti" already stored for that elder on or after haftaBasi. The next date is one interval after that, and if nothing is stored the start stays haftaBasi. I limit the search to dates from haftaBasi onward so that a visit from an earlier month cannot set the starting point for this month. One catch follows from this. aySonu is currently derived from ilkRandevuTarihi, so a continued start that has spilled into the next month would move the end date into that month as well. aySonu has to come from haftaBasi instead. In the May example the second run finds the 29th, adds 7 to reach 5 June, which is past 31 May, and so adds nothing. That is the intended result. Skipping dates that already exist one by one would also work, but it would ignore the spacing. Continuing from the last stored visit keeps the interval consistent across runs.

For doctors, I add a check: skip the elder when PersonelYasli already has an active row for that YasliId with Unvan "Doktor". The random pick stays as it is for elders who still need a doctor.

The failure handling has a subtler cause. RandevuOlusturAsync adds the appointment to the shared context and calls SaveChangesAsync. When that save throws, the entity stays tracked as Added. Every later appointment's save then tries to insert it again, so one bad row ruins the rest of the run. The fix is to detach the entity in a catch block and rethrow, so the loop's existing catch still logs the error and moves on to the next date. The weekly method should also count these failures and, once the whole run has finished, throw an InvalidOperationException that includes the count. Throwing at the first failure would skip appointments that could still be saved, and silently logging hides the problem from the caller, so reporting at the end covers both.

The tests repeat the same setup of one staff member per title plus an elder, so I pull that into a helper. One test runs two consecutive weeks of May 2034 for category 4. It checks that the doctor visit days are exactly 1, 8, 15, 22 and 29, and that no (type, date) pair appears twice. Another test adds a temporary CHECK constraint on the Randevular table that rejects 2033-03-08 and runs March 2033. It expects an InvalidOperationException, four doctor visits instead of five, and all eleven nurse visits still saved. The constraint must be dropped in a finally block so other tests are not affected.

I should still look at who calls the weekly method, because a run that used to complete quietly can now throw. I also need to confirm that PersonelYasli really has the Unvan and Aktif columns the doctor check relies on.